When the caret sits at the end of the very first word in either editor and I open Find/Change, it fails under Mono instead of opening with that word. Find/Change should open prefilled with the word, as it does on Windows.

The word-picking loops in Form1 walk left from the caret while Char.IsLetterOrDigit(ch) holds. In the RTB1 loops, the guard index >= indRight lets indRight grow until it equals index + 1. The next read then asks GetPositionFromCharIndex for index -1. Windows answers that call, and the character that comes back ends the loop. Mono throws instead. The RTB2 loops with n and Len2 have the same shape and the same fault. I could change the guard to a strict comparison, but that would shift where the word boundary lands. I will keep the loop as it is and treat position -1 as a space whenever index < indRight (or n < Len2). The loop then stops exactly where Windows stops it.

Every copy of the loop needs this guard, four in each file, since each one can reach the start of the text. The test should open Find with the caret right after a word at offset 0. It should check that the combo box holds "a" and that RTB1's selection is still 1,0. It should then repeat this for RTB2 with "ab", reusing the same open dialog, so that both the one-character and the multi-character cases are covered.